Tests for the new upgrades shop need to tap a shop row by its item name (e.g. "Cap" or "Generator"). Right now, looking up an object by name returns whichever active object of that name comes last. That may be a label or a child and not the tappable row. So shop tests cannot reliably find, tap or inspect rows.

Today `Find` returns the last active scene object whose name matches, or whose path ends with "/" plus the name. That is fine for uniquely named things like "UpgradesButton". Shop rows are different. A row's item name may appear as the name of several objects, or only as the text of a UILabel inside the row. The last match can then be a label or sprite with no UIButton, so tapping it does nothing. The row-text helpers also expect to get the row itself, whose children are "Level", "Price" and so on.

I'll keep the name/path match but prefer, among those matches, the last one carrying a UIButton or Collider2D. If none qualifies, I look for the first active UILabel whose text equals the name and walk up its parents to the nearest UIButton. Only after that do I fall back to the last name match. This keeps existing lookups such as "Upgrades Window" working. An inactive tab's rows are skipped, because only active objects count. Tests should tap rows by item name, read their Level and Price children, and check that a hidden tab's rows come back null.